In the loop that copies each space type from the running App into the constants, the local variable is named tempSpaceType. That reads as a throwaway value, but the object is kept in both SpaceTypes and SpaceTypeDict. Rename it to say it is a copy. Behaviour must not change.

The loop walks the SpaceTypes of the running App. For each entry it builds a new NSpaceType, copying Inactive, LoadTime, SpaceType, UnloadTime and the other listed properties, and stores that one instance twice: it is appended to constants.SpaceTypes and added to constants.SpaceTypeDict under its SpaceType key. Calling it tempSpaceType hides that it is a lasting copy shared by the list and the dictionary. Someone reading it could easily assume it is scratch state that can be changed freely. I am renaming it to spaceTypeCopy and touching nothing else in the loop.

This is a purely local rename, so every use is inside the loop body. The existing comment still holds: Dictionary.Add throws ArgumentException when two space types share a key, and I am keeping that behaviour. No other file needs to change. Any test only has to confirm that the list and the dictionary still hold the same copied instances and that duplicate keys still throw, as they do now.